The font-fitting event handlers on this form carry a stray "3" suffix, as in libSim3_SizeChanged and labelLibName3_TextChanged. The controls they serve are plain libSim, labelLibName, libName, libGender and libAge. The mismatch makes the code harder to read and search: someone looking for a label's handlers does not find them under that label's name. It also suggests a third copy of the controls that is not there. The handler names should match the controls they are wired to, and the form should behave exactly as it does now.

Right now each label has a pair of handlers, SizeChanged and TextChanged. Each handler casts the sender to Control and calls ChangeLabelFontSize, so a resize or new text refits the font. The logic is correct. Only the names are off: libSim3_, labelLibName3_, libName3_, libGender3_ and libAge3_. It is unclear why they carry a "3". The designer-generated InitializeComponent subscribes this.libSim, this.labelLibName, this.libName, this.libGender and this.libAge to them, so the suffix points at nothing real.

I'll rename the ten handlers by dropping the "3", leaving their bodies unchanged. The subscriptions in the designer file must change at the same time. The two files are partial halves of one class, so any handler left with the old name fails to compile rather than breaking silently.

The body code suggests a bigger step: collapse all ten identical handlers into one shared handler for every label. I'm holding back from that. The doc comment already describes the design as every label routing its size and text changes to one fitting routine, and per-control handlers fit how the designer generates and tracks subscriptions. Merging them is a separate refactor with its own risk to the designer file. Here I want a pure rename.

The main edge case is stray references. A search for "3_SizeChanged" and "3_TextChanged" across the project should come back empty, and the designer must still open the form cleanly. A meaningful test would confirm that each of the five labels still refits its font on both a resize and a text change. That pins down that no subscription was lost in the rename.